When the pet upgrade button is held, levels are applied step by step, but progress is saved only when the repeat ends by itself. If the player lets go partway, the levels gained are not saved and can be lost. Releasing the button should save them.

While the button is held, the update loop counts frames and calls m_Scroll.Auto_LevelUP(m_UpCount), raising m_UpCount each step. DEF.SAVE() runs only when Auto_LevelUP returns false. That is deliberate, so the game does not save on every step. The release path, the else branch, only resets m_PressFrame and hides m_UIGage. A player who releases mid-repeat therefore keeps unsaved upgrades. Saving on every step would fix that, but it throws away the batching the comment describes. Saving once at release keeps it.

The else branch probably runs every frame the button is up, so the save needs a guard. Checking that m_UIGage is still active makes it fire only on the first frame after release, because the gauge is hidden right after. Requiring m_UpCount > 0 skips a save when nothing was applied. I still need to check where m_UpCount is reset, and whether the gauge can still be active after Auto_LevelUP has already saved. That case could cause a second, harmless save.

A test should hold the button for a few steps, release, and confirm exactly one save. It should also confirm that a tap with no steps does not save, and that idle frames add no further saves.